Building the project gives compiler warnings because two catch blocks declare an exception variable they never use. One JSON deserialization call also spells out its full namespace, which the IDE flags as redundant. I want these cleaned up, with no change in behaviour, so real warnings stand out.

The receive loop deserializes each packet into `ModuleData` and swallows any failure in `catch (Exception ex)`. The broadcast send in the per-address loop does the same. Neither block reads `ex`, so the compiler warns about an unused variable twice. The fix that keeps behaviour identical is to drop the variable name and keep `catch (Exception)`. I won't narrow the caught type to something like `JsonException` or `SocketException`. That could let failures through that are silently ignored today, and this is meant to be a cleanup only.

The deserialization call is written as `System.Text.Json.JsonSerializer.Deserialize`. I'll shorten it to `JsonSerializer`. That only works if the `System.Text.Json` namespace is already imported at the top of the file, so I need to check that first. Otherwise I'd have to add the using, and I'd also confirm that no other `JsonSerializer` type gets in the way. There is no runtime logic to test. A clean build with no CS0168 warnings for these catches is the check.